The XMLInnerText methods in the OBRIFEN classes name their StringBuilder inconsistently. In some files it is called XmlInnerText, which is the same as the method it lives in. In others it is the generic stringBuilder. That makes the serialization code harder to read and to compare across classes. I'd like every one of these builders to use one short, uniform local name, with no change to the XML that gets produced.

When Path is null or empty, this method builds the element text for HisPatientnummer, Datum and ICPC in a StringBuilder. Null members are written as empty elements. The date goes through XmlConvert in Local mode. The result is returned as a string. The local is named XmlInnerText, which shadows the method's own name visually and reads like a recursive call when skimmed. Sibling classes call the same thing stringBuilder. Other classes do the same job, so I'll use one short name, xml, everywhere. Keeping either existing name would leave half the files odd.

This is a rename only. The element names, the null checks, the SecurityElement.Escape calls elsewhere, the XmlConvert formatting and the nested calls such as XMLInnerText("/Document") and "/Lijst" all stay exactly as they are. I need to update every reference inside each Path-empty branch, including the final ToString, across all the classes that follow this pattern. Existing serialization tests should pass unchanged. A useful check is to compare the output for an object with null and non-null members before and after, and confirm it matches byte for byte.